Material selection and URL changes in the media editor do not behave reliably. A second selection, such as clicking one clip and then selecting another through the admin `material/select` request, should focus the camera on the new material and open its editor again, every time. A URL change that gives a bare file name such as `clip.mp4` should resolve to a playable local file rather than being passed to the video player unchanged.

Today the media test clicks the audio material, which sends `admin/material/select` for `aud1`. It then selects `vid1` through an admin request and only checks afterwards that the focus camera has priority 10 and that one edit opened. So the editor only reliably opens once across two selections. I suspect the second selection is skipped when focus looks already taken. Focus hand-off now works through `VirtualCamera.Priority` rather than turning the focus object on and off, and `OnDestroy` now resets the priority to 0 and returns player control. So any "already focused" check probably needs to rely on priority too, though I still need to confirm where that check sits.

The test should pin each step. After the click it expects priority 10 and one edit. Then it resets the priority to 0 by hand, sends the admin select for `vid1`, and expects priority 10 again with two edits. The later `EDIT_MATERIAL` then counts as the third edit. For `CHANGE_MATERIAL_URL`, the test sends a relative `clip.mp4` instead of an absolute path under `Files`. It expects the player's url to equal the test's `Local` path, so the handler must resolve relative names the way the rest of the media loading does.